When saving the input/output configuration fails, the user sees the error, but the page still leaves the save panel and returns to the menu as if the save worked. A failed save should leave the user on the save screen so they know the settings were not stored and can retry.

Right now SaveInputOutputConfig catches any exception and shows it through frmMain.GetConfirmation. It returns nothing, so btnSave_Click cannot tell success from failure. The handler always hides pnlSave and shows pnlMenu afterwards, which makes a failed save look like it went through. The fix is to have SaveInputOutputConfig return a bool. It returns true after the overview and the optional admin-operation log entry are done, and false in the catch. btnSave_Click then returns early on false.

I could set a field the way the general setup page does with saveFailed, but a return value is more direct here because only one caller uses the result. One edge case: if the save persists but a later step such as GetInputOutputOverview or the log call throws, the method still reports failure. Unlike the general setup page, this method does not roll back the in-memory GS values. A test should check that an exception during save keeps pnlSave visible and pnlMenu hidden, and that a successful save switches the panels.